The buff-feature panel in the client UI names its local variables as though it only handles family features. Examples are `familyFeaturesAll` and `familyFeatures`. The lists actually come from `Helper.GetBuffFeatures(FeatureType)`, so they hold whatever buff features the current feature type yields. The misleading names make the code harder to read and invite wrong assumptions when someone extends it. Rename these locals so they describe what they hold. Do this in the location-tab setup, the hide-full refresh, and the location-selection handler. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI code.

The class fetches `Helper.GetBuffFeatures(FeatureType)` in three places. The first is the method that builds `allLocations` tabs. The second is the branch run when `hideFullToggle.isOn` looks for a matching location. The third is the handler that fills the scroll view's "Content" when a location tab is selected. In each place the result goes into `familyFeaturesAll` and is then filtered by `Helper.GetLocationId(d.RequiredLevel)` against a location id. In the handler, the filtered list is called `familyFeatures` and drives the `foreach` that creates items. The name "family" doesn't match the source. The list depends on `FeatureType`, so this panel probably serves more than family features, and the name misleads anyone reading it.

I'll rename `familyFeaturesAll` to `allBuffFeatures` in all three spots, and `familyFeatures` to `buffFeatures` in the selection handler. I'm naming after the helper that produces the data, not after a specific feature type, so the names stay correct for any `FeatureType`. A larger refactor is tempting because the same fetch-and-filter pattern repeats three times and could become one helper. That would change structure, though, not just names. I'm keeping this to renames, matching the other name-only cleanups in this pass, such as `dName` becoming `title` and `unlock` becoming `locked`.

Each rename is local to its method, so nothing outside the file depends on them. I need to catch every use inside each lambda and loop so nothing still points at an old name. `filterFeatures` is accurate and stays as is. There is no logic change to test. The check is that the project compiles and that tab building, hide-full filtering and item listing behave as before for each feature type.